Tidy up the assertions in the popis-lista (inventory list) tests and the start test. Today every check that no messages popped up is written as a boolean assertion on the count, with the messages joined by hand into the failure text. It works, but it is noisy and duplicated. Use xUnit's collection assertion for emptiness instead. Also, the theory for numbering a new list repeats the whole SQL setup string in each data row when only the stored list number differs. It should take just that number. Test behaviour must stay the same.

Right now many tests in PopisListiTest that drive the form through SoGlavna follow that call with the same line. It asserts that Poraki.Count = 0 and passes String.Join(vbLf, Poraki) as the message, so a failure still shows which dialogs appeared. StartTest does the same thing once. The pattern is repeated across the test methods, and each copy hand-builds a diagnostic that xUnit already provides.

Assert.Empty on a collection fails with a message that lists the collection's contents. So the joined string is redundant, and the intent reads directly: no messages were shown. I'm assuming Poraki is an enumerable of strings. It is indexed and counted and passed to String.Join, so it probably is. That makes it a fine argument for Assert.Empty. The one nuance is that xUnit's rendering of the items may be truncated or formatted differently than a newline-joined list. For a handful of short message texts that is acceptable. I'll replace every occurrence in both files rather than adding a helper. A custom helper like AssertNoMessages would just wrap a built-in that already says the same thing.

The second cleanup is the BrojNaNovaLista theory. Its two InlineData rows each carry a full SQL string: "UPDATE eBrDok SET Broj_Dok = 57; INSERT INTO ePopis VALUES (1, N, '2026-01-05', '', 0, 'D', 1);". The only difference is N, 41 versus 60. The expected results are 58 and 61. The summary says the next number is the counter plus one or the highest stored list plus one, whichever is higher. So the case that matters is whether the stored list number sits below or above the eBrDok counter.

I'll make the parameter an integer, Cuvana, and build the SQL inside the method by concatenation. The data rows then read as (41, 58) and (60, 61), which makes the boundary obvious. The counter of 57 stays fixed inside the method, as it was identical in both rows before.

Concatenating an integer into SQL is only test setup with compile-time constants. It goes through the existing NovaBaza helper unchanged, so the generated statement is byte-for-byte what the old rows contained. I considered a third row for the tie (stored 57), where both rules would give 58. But I'm keeping this purely a refactor with no new coverage.

Nothing outside the test files needs to change. No assertion's meaning changes: every test still requires zero messages, and the numbering theory still checks Broj against g.Broj_Lista. The thing to confirm after the edit is that all tests still pass. I also want to check that a deliberately non-empty Poraki still produces a readable failure listing the message texts, since that diagnostic was the reason for the hand-built join.